Every call site that looks up a localized UI or error string goes through a translation lookup method on the class `__x____x____x___xxx__x_x`, and that method has an unreadable, meaningless name. The call sites include error results after an IOException, progress messages, dialog prompts and window titles. Anyone reading or searching the code cannot tell that these calls fetch translated text. The method should have a clear, descriptive name that says it returns localized text. Every caller across the codebase should use that name. Behaviour, arguments and results must stay exactly the same.

Right now each place that needs user-facing text calls `__x____x____x___xxx__x_x.____xx__xx_x__xx_x_x_x__` with three arguments. The first is a key produced by a local helper such as `_xx___xxx_xxx_x_x_xx_`, `Unscramble` or `Decode`, then an integer and a boolean. In this file it happens in three IOException catch blocks. Each logs the exception and then returns `OperationResultFactory.CreateError` with the looked-up message. The same call shape appears in other files: a refresh/restart notification, a download-and-open flow, a settings tab that sets `Title` and labels, and a thoughts module. In that last one the integer argument is 0 in one call and 1 in another. The method name carries no meaning, which is the whole problem.

I'm going to rename the method to `GetText`. That's the conventional name for a gettext-style lookup and reads naturally at the call sites. I considered a thin wrapper with a good name that forwards to the existing method. That would leave two entry points and keep the bad name alive, so a plain rename is cleaner. I'm keeping the signature untouched, with the key, the int and the bool in the same order. I won't touch the string-producing helpers or the scrambled key literals. Those arguments stay byte-for-byte identical, and I'm not going to interpret or alter them.

Edge cases are mostly about completeness. Some callers use the short class name and others the fully qualified `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x` form, as in the desktop settings tab. A text search needs to catch both. Some calls span lines with unusual spacing around parentheses, so I'll search on the method identifier alone rather than on the whole call pattern. Calls whose key helper gets two empty strings still need renaming. Nothing about the result changes for them.

Beyond the call sites, the method definition itself on `__x____x____x___xxx__x_x` has to be renamed. Any reflection, string-based lookup or interface that refers to the old name would probably break silently, so that still needs a look. Further files change beyond the ones I've listed, and I'll let the compiler find any caller I miss. Because the old name is removed outright, a missed caller fails the build rather than slipping through.

For tests, the project compiling cleanly is the main guard. Beyond that, I'd pin down one behavioural check: calling `GetText` with a known key, the integer argument and `false` returns the same string the old method did. I'd also check one error path here. When the inner operation throws IOException, the returned operation result should be an error carrying that localized message, and the exception should still be logged.